The input box dialog still reaches its styling and messaging helpers through the old access paths: the translation, theming, font and colour helper and the toast message helper. The rest of the project is moving these shared services under one module, and the theming code now recognises the garrenia control types. So this form is out of step. It should take its translations, theming, fonts, accent colours and error toast from the same shared place as the other forms. It should look and behave exactly as it does today: same icon, title and input fonts, red Cancel and green OK buttons.

Today frmInputBox's Load handler calls CargarTraducciones, AplicarTraducciones and pintaYColorea on AO.perFenneRel. After that, CaragDiccionario sets fonts from getFontIcon and getFontNormal, sets the description width from getWihgt, and colours the buttons with ColorRojo and ColorVerde, all from that same object. The catch block reports failures through Avisos.perMensaje.mostrar. Other forms are moving to a single holder, modToast. It has estilo for theming and toast for messages; frmToast and frmSettings already call b.modToast.estilo and b.modToast.campoLibre. I want this form to use the same holder so that styling comes from one instance.

The change is mechanical. Every AO.perFenneRel call becomes modToast.estilo, and the message call becomes modToast.toast.mostrar, with the same arguments. I keep the order of calls as it is. The comment notes that CaragDiccionario runs after theming so that its fonts and button colours win. That matters because pintaYColorea only recolours a garreniaBoton whose ColorGeneral is still ControlText. If theming ran after the explicit red and green were set, those colours would survive anyway. But the fonts would not, so the order stays. I could keep a local alias to the old object, but that would leave two sources of style state. Pointing straight at modToast.estilo is simpler. I still need to check that estilo exposes getWihgt, ColorRojo and ColorVerde under those exact spellings. I also need to check whether this form resolves modToast without the b. qualifier that the other forms use.

A test should open the input box and check three things. The title and input use the normal font and the icon uses the icon font. Cancel shows red and OK shows green after theming. Translations are applied for the configured culture. An error in the OK path should still raise a toast carrying the OK button's icon text.